The shared `LootboxBedingung` enum that describes what unlocks a lootbox building has been renamed. `Zeit`, `WunschTorserie`, `WunschSiegesserie` and `WunschTrainingsserie` become `Keine`, `Tore`, `Spiele` and `Training`. The lootbox building screen still refers to the old member names, so the presentation layer no longer builds.

The screen needs to use the new names and keep its current behaviour for each condition:
- the same title, info and cooldown texts,
- the same slot prefab for goals, games and training,
- the same "ready" timer text.

Players should see no difference.

The lootbox building view branches on `model.LootboxBedingung` in three places. The first sets `ScreenTitle`, `InfoText`, `InfoTextCoolDown` and `AufwertenButtonText`. The time-based case uses the generic status loca key. The goal, win and training cases use `_INTERFACE_CONTENT_TORSERIE_NOCH_TORE_`, `_INTERFACE_CONTENT_SIEGESSERIE_NOCH_SIEGE_` and `_INTERFACE_CONTENT_TRAININGSERIE_NOCH_TRAINING_`, each filled with `oeffnungsbedingungMissing`. The second picks which slot prefab to instantiate: `SlotPrefabTorSerie`, `SlotPrefabSpielSerie` or `SlotPrefabTrainingSerie`. The third sets `TimerText` to the "bereit" key for every known condition.

All of these reference `Zeit`, `WunschTorserie`, `WunschSiegesserie` and `WunschTrainingsserie`. The enum itself now exposes `Keine`, `Tore`, `Spiele` and `Training`, so the view fails to compile.

The fix is a straight one-to-one mapping:
- `Zeit` becomes `Keine`
- `WunschTorserie` becomes `Tore`
- `WunschSiegesserie` becomes `Spiele`
- `WunschTrainingsserie` becomes `Training`

The one I want to be deliberate about is `Zeit` to `Keine`. The old name described the time-only lootbox, and the new name says there is no additional condition. That is the same case, so it keeps the plain status text and no slot prefab. `Spiele` replacing the win series also keeps the `SIEGESSERIE_NOCH_SIEGE` loca key and the `SlotPrefabSpielSerie` prefab. I'm not touching loca keys or prefab field names, because renaming those would ripple into localisation data and serialized Unity references for no gain.

I considered keeping the old names alive as obsolete aliases in the enum, or switching on the underlying integers. Aliases would leave two names for the same value and make switch statements ambiguous to read. Integer casts would throw away the type safety that makes this rename catchable by the compiler at all. Renaming the references is the smallest and clearest option. The flyin sprite selection in the TorserieLootbox feature needs the same treatment, and the new slot view already uses `Tore`, `Spiele` and `Training`. Those agree with what I'm writing here.

For edge cases, the `default` branches stay as they are, so any unexpected value behaves the same as before. The `SetRemainingTime` switch gives identical "bereit" text for all four named cases, so nothing changes there. The thing I can't verify from this view is whether the numeric values behind the enum members were preserved. If the enum is serialized between server and client, or stored in saved data, a reordering would silently remap conditions. That still needs a look in the shared enum definition and wherever `LootboxStateWrapper` gets its value. I should also search the rest of the project for lingering old names, for example in other lootbox features or in scene or prefab data.

A test should pin down, for each of the four conditions, which info loca key is requested and which slot prefab is instantiated. `Keine` should get the status text and no slots. `Tore`, `Spiele` and `Training` should get their respective "noch" keys and prefabs. If the enum crosses a serialization boundary, a round-trip check that each member keeps its old integer value would catch an accidental renumbering.